When a drawer is placed in a cabinet area, the code that looks up the drawer type checks its height range against the wrong fields of the drawer record. The lookup should accept a drawer when the usable height lies between its minimum height and its system height. Otherwise the minimum depth and the drawer that is picked for CNC output can be wrong or missing.

The first query over cabCNCDrawersList keeps entries with the right drawerName whose drawerHeightMin is at most the usable height and whose drawerHeightMax is at least that height. The largest drawerMinDepth among them then wins. The second query, over drawerOK, uses a different pair, drawerMinHeight and drawerMaxHeight. So the two steps judge "fits this height" by different limits, and the top limit in both cases is not the drawer's system height. Other places in the project probably moved to a reshaped record at the same time: hinge, panel and part lookups are being renamed too. So the old fields are probably stale or gone.

I will make both queries use the same inclusive range: drawerMinHeight at or below drawerHeightMax, and drawerSystemHeight at or above it. This keeps the depth step and the drawer pick consistent with each other, rather than patching only one of them. The local drawerHeightMax variable stays the usable height being compared. The comments above both queries still name drawerHeightMin/Max and drawerMaxHeight, so they need a look. A test should show that a drawer whose system height equals the usable height is accepted, and that one whose drawerMinHeight is above the usable height is rejected.